In FleetActionControl, two local variables have generic names that hide what they hold. "service" holds the player controller repository used to post the fleet action order, and "agency" holds the empire's labour department that is searched for running entity actions. Please give both clearer names so the code reads more easily and is simpler to maintain. Behaviour must stay exactly the same.

When the action can be executed, the first method fetches IPlayerControllerRepositoryService into a local called "service", asserts it is not null, and posts an OrderEntityAction through its ActivePlayerController. The lookup method fetches the active empire's DepartmentOfLabour into "agency" and walks its EntityActions. It returns the first action whose Initiator GUID matches Entity.GUID and whose Definition equals EntityActionDefinition. Both names are vague, since nearly anything pulled from Services is a service and anything from GetAgency is an agency. I will rename them to playerControllerService and departmentOfLabour, which say what each one actually is.

This is a purely local rename inside each method. No signatures change and no other files need edits. I still want to confirm that neither new name collides with a field or property of FleetActionControl or GuiBehaviour, because shadowing one could silently change which member a later line reads. I will update every use in the same scope: the assert, the PostOrder call, the loop bound, and the indexer. The logic, the sound ID passed to Gui.PlaySound, and the first-match return order all stay as they are. No new test is strictly needed. The existing behaviour to protect is that an executable action posts exactly one order and that the lookup still returns the first matching running action.